Asking for the length of a playing clip by a name that isn't registered currently makes the length lookup fail with a null reference instead of simply not matching. It should handle an unknown name gracefully, the way the neighbouring playback check already does.

ReturnClipLength loops over the audio sources in temp. For each playing source, it casts audioClip[name] to AudioClip and reads its name. If nothing is registered under that name, the lookup probably yields null, so the name access throws on the first playing source. The method just above already guards this with an audioClip[name] != null condition before comparing names. Its comment describes it as checking "the name and the source's clip" in contrast to ReturnClipLength.

I'll add the same audioClip[name] != null condition to ReturnClipLength's if, placed after isPlaying and before the name comparison. Short-circuit evaluation then skips the cast and Equals call, and the method falls through to whatever it returns when nothing matches. I'm not restructuring the loop or hoisting the lookup, which keeps the two methods visibly parallel. Since the difference between them shrinks, I'll reword that comment so it only claims the extra check on the source's clip. A test should call ReturnClipLength with an unregistered name while some source is playing and confirm it no longer throws.